The vertical scroll bar gets its thumb position wrong whenever Minimum is not zero. Dragging the thumb gives values that are off by Minimum, and setting a value draws the thumb in the wrong place. Also, while the thumb is dragged, the ValueIncreased and ValueDecreased handlers still see the old Value rather than the new one. So a list that follows the bar in those handlers ends up a step behind. Please make pixel↔value mapping honour Minimum and have the events report the current value.

MapToValue scales the thumb's Y pixel, less ButtonHeight, by (Maximum - Minimum)/track height and returns that result as is. Its own comment admits that Minimum is not added back, so the top of the track yields 0 rather than Minimum. MapToPixel has the mirror fault: it divides Value by the ratio without first subtracting Minimum. The two functions agree with each other, which probably hid the bug, but both are wrong once Minimum ≠ 0. The fix is to add Minimum in MapToValue and subtract it in MapToPixel, keeping the rounding and the ButtonHeight offset as they are. I also update the summary comment so that ButtonHeight maps to Minimum and the full length maps to Maximum. I'm not changing the ratio itself.

In the mouse-move drag handler, Value = NewValue runs only after ValueIncreased or ValueDecreased has fired. Any subscriber that reads the bar's Value, as the wrapper does to scroll the list, gets the stale number. Moving the assignment ahead of the comparison fixes this. OldValue is captured earlier, so comparing NewValue to it still works, and equal values still count as a decrease. The Value setter probably clamps, so a handler may see a clamped value rather than the raw NewValue; that's acceptable. Tests should check that a drag reports the new value inside the handler, that out-of-range values clamp, and where the thumb sits at the extremes.